The MFL fixed-filter code no longer builds against the current Norberio library and SeldeVo device base. CommMgr and WDevice are now types whose members are imported statically, several protocol enum members have new names, the error-response hook takes more arguments, and the "Interactive" transmit priority no longer exists. The filter must build again and behave as before: it decodes ID, serial and application-version replies from its own address, flags error replies, and sends its serial read at a suitable priority.

Today the filter's reply handler checks that the message comes from its own address. It then compares the response code with RespCode.RESP_OK and switches on NETv2Msg.Cmd values READ_ID, READ_SERIAL and READ_APP_VERSION. On a non-OK reply it calls OnErrorResponse with just the message. None of those names exist any more in the updated library. The enum members are now OK, ID, SERIAL and APPVER. Norberio.Physical.CommMgr and SeldeVo.WDevice are no longer namespaces, so the plain using directives have to become using static. Pulling WDevice's members in that way probably makes the bare name Common ambiguous, so I'll add a local alias pinning it to Norberio.Common. The sibling MFL classes, the optical channel and the main processor, need the same renames.

I'll keep the decoding logic exactly as it is. AssignModel must still run right after the ID is set, because BPInfo picks its layout from FilterModel. The AppVer branch still ignores replies shorter than 3 bytes. Error replies from this address still return true and raise no data-changed event. OnErrorResponse now takes a parse-error value and a third argument. The reply itself parsed fine, so I'll pass ParseError.NONE and null rather than invent a code. For SendCmd_ReadSerial, Interactive is gone and High looks like the closest level for a user-driven read. I'd still like a look at how the other read commands pick their priority, to stay consistent.

A test should feed the handler OK replies from the filter's address for ID, SERIAL and APPVER. It should check that the model is set after ID, that the serial is decoded, and that AppVer stays unchanged on a 2-byte payload. It should check that an error reply returns true and goes through OnErrorResponse. It should also check that a reply from another address returns false.